In the character component's underwater handling, a few updates go through one-off local variables, like a rotation speed or a buoyancy factor copied into a temporary and used once. This adds noise to the per-frame code. I want these inlined so the code reads more directly, with behaviour unchanged.

In the underwater rotation branch, `RotationConfig.UnderWaterRotationSpeed` is copied into a local `rotation` and then multiplied by `deltaTime` to advance `BodyAngle`. In the buoyancy block, which runs when `transform.localPosition.y` is below `centerPosition.y`, `BuoyancyFactor` is copied into `factor` before `Velocity` is increased by buoyancy times factor times `deltaTime`. Neither local is reused or adds meaning, so I can fold each one straight into its expression. The `buoyancy` local from `GetBuoyancy(deltaPosition)` does carry a computed value with a clear name, so I keep it. The clamp to ±`BuoyancyConfig.MaxWaterVelocity` stays as it is.

The multiplication order and operands do not change, so the results are the same. A property read now happens inline instead of beforehand, which only matters if those getters have side effects, and that is probably not the case. Existing behaviour tests for rotation rate and clamped buoyancy velocity should pass without changes.